The select-song-book view model imports the project's string resources under an alias, SelectSongBookRe, which is truncated and misleading: it reads like a class specific to this screen. The alias should clearly say these are the shared application resources, so the book-list code is easier to read and maintain.

At the top of the namespace, SoundBox2014.Properties.Resources is aliased as SelectSongBookRe. When the item list is built, two SongBookItem entries are added. One takes its Name from SelectSongBookRe.SONG_BOOK_OLD and the other from SelectSongBookRe.SONG_BOOK_NEW_TITLE, each passed through AppendSpaces. The alias hides where the strings come from. Someone reading those lines could look for a per-view resource file that probably does not exist. I am renaming the alias to Resources, which matches the target type's own name. I am keeping an alias rather than writing the full namespace, so the call sites stay short.

This is a rename only. Both item names and their SongType values, Old and New2017, stay the same. I need to update every use of the old alias in this file. A leftover use would fail to compile, so the build is the check. I also need to confirm that no other type named Resources is in scope here, so the alias does not clash or become ambiguous. No new test is needed beyond the existing behaviour: the list still gets its two entries with the same resource strings.